The form and modem code carry misspelled and meaningless names: the modem's received-data event is spelled "Recieved", two group boxes are named groupBoxCIDSystemEvemts and groupBox42ZonEvents, and the colour swatches beside each zone and output state are just panel1 through panel21. This makes the code hard to read and search, and the tests have to repeat the same typos. I want these identifiers spelled correctly and named after what they show, with behaviour left exactly as it is. Tests and any callers of the modem event need to use the corrected names.

Today the status refresh sets each zone's label text, then colours a swatch named panel1 to panel16 using ZoneStateColour, and does the same for outputs with panel17 to panel21 using OutputStateColour. A comment explains that outputs "continue on" from the zone panels, which shows the names carry no meaning by themselves. Reading which panel belongs to which row means counting. The labels beside them are already called labelStateZone_N and labelStateOutput_N.

So I rename the swatches to match their labels: panelStateZone_1 to 16 and panelStateOutput_1 to 5. With that pairing in the names, the comment about the panel numbering is no longer needed and I drop it. I keep the per-row assignments written out, because a loop over Controls by name would change how the code reads and is not what this cleanup is for. The layout code that creates them through StateRow with out parameters has to use the new fields, and so do the field declarations, probably in the designer partial.

The same cleanup covers spelling. The modem's event OnModemRecievedHandler becomes OnModemReceivedHandler, which means the event declaration, the place in ModemControl that raises it, the subscription in this form's constructor that wires it to thepacket.OnDataReceived, and the modem test that subscribes to it. Since it is a public event, I still need to check whether anything else subscribes to it. The status delegate type ModemStatusMesageEventHandler is misspelled as well, and its declaration must be renamed along with its uses. In the packet layer, RecieveBuffer becomes ReceiveBuffer. The form's group boxes groupBoxCIDSystemEvemts and groupBox42ZonEvents become groupBoxCIDSystemEvents and groupBox42ZoneEvents. The loops here that walk their MaskedTextBox children only need the new field names.

Some event handler names are unclear too. toolStripMenuItem2_Click_1 is renamed hangUpToolStripMenuItem_Click, and the Panel menu's "&Hang Up" item must be wired to the new name. checkBoxUserDisableDiarming becomes checkBoxUserDisableDisarming. In the zone list setup, the local atrim becomes itm. It is only a local, so it has no effect beyond that method.

The risk is a missed reference. The compiler catches direct field uses, but tests that look controls up by string name, like Get<Panel>("panel5") and Get<GroupBox>("groupBox42ZonEvents"), only fail when they run. They fail only if the Name property follows the field. If the designer sets Name from a literal, that literal needs updating too, or the lookups would break. Lookups that search by name or use reflection, and any resource files keyed by control name, also need checking.

For tests, the existing UI test that checks zone 5 shows Bypassed with Color.Orange should read panelStateZone_5 and still pass, so the rename is shown to keep the colour mapping. The KeyPress test should find the first MaskedTextBox in groupBox42ZoneEvents. The modem test should still collect received data through OnModemReceivedHandler. With these passing, plus a full build, the renames are confirmed to change nothing but names.